The report browsing service in the MMC reports node puts return values into local variables that are used only once and then returned. This adds noise with no benefit. The methods should return the call results directly so the code is easier to read, with behaviour unchanged.

In the report service, the method that fetches a report body asks GetReportBrowserForServer for an IReportBrowser and stores the result of GetReportBody(reportId) in a local named result before returning it. GetReportBrowserForServer does the same thing: it puts provider.GetService<IReportBrowser>() into a local result and returns that. Neither local is checked, logged or changed, so each one only adds a line and a name. This matches a cleanup I am doing in nearby view models, where single-use locals such as a time provider decorator, a resource provider and a date-time format are being inlined.

I am keeping the locals that feed later calls, reportBrowserForServer and provider, because inlining those would stack method calls and make debugging harder. The order of evaluation and any exceptions stay the same, and so do the null results GetService might return. No callers need to change. The existing tests for report bodies and browser lookup should still pass without edits, which is the check that behaviour is unchanged.